The segment-intersection check in the patrol management geometry helpers gives wrong answers in two situations. With coordinates in degrees or with very short segments, the side-of-line test reports "on the line" for points that are clearly to one side, so intersections get missed or invented. With large projected coordinates the same test can throw instead of answering. Separately, two segments that lie on the same line but far apart are reported as intersecting. The side test and the intersection check should give correct results across realistic coordinate scales, and collinear segments that don't overlap should not count as intersecting.

PointAtLineLeftRight shifts ptStart and ptEnd by ptTest in place, then passes the cross product through Convert.ToInt32. That conversion rounds to even, so any cross product of magnitude 0.5 or less becomes 0, which is "on the line". With lat/lon degrees or short segments almost every real cross product falls in that range, so the side is lost. With large projected values the product can exceed the Int32 range, and then the conversion throws. The fix I want is to keep the cross product as a double and compare its sign directly, because only the sign matters here. I'll compute the relative coordinates into local doubles rather than modifying the parameters. Point is probably a struct, so modifying it in place likely leaks nothing to callers, but locals are clearer and I can cast to double before subtracting whatever the field type is. Comparing against exactly zero is fine for the sign. Adding an epsilon would bring back a scale-dependent threshold, and getting rid of that is the goal.

IsTwoLineIntersect relies only on the straddle test. When all four points are collinear, every side test returns 0, and depending on how the later logic treats zeros, disjoint segments on one line can pass. I'll add the usual bounding-box rejection first. If one segment's max X is below the other's min X, or the same holds for Y, return false. The comparisons are strict, so boxes that just touch still reach the straddle test, and segments that share an endpoint still count as intersecting.

Tests should pin down several cases. Start (0,0), end (1,0), test (0.5,1) should give 1. A case with the cross product around 1e-6 in degree-scale coordinates should keep its sign. Projected coordinates in the millions should return without throwing. Collinear disjoint segments such as (0,0)-(1,0) and (2,0)-(3,0) should be false. Collinear overlapping segments and segments that touch at an endpoint should still be judged by the existing straddle logic, which I need to check for how it handles zeros.